The ADS1115 channel-selection flags use terse names (CH0 to CH3) that don't match the rest of the driver, where the result properties are Channel0 to Channel3. We want the flag members renamed to Channel0 to Channel3 so that settings and code read consistently. The read behaviour must stay exactly the same.

The read routine checks each bit of Ads1115Settings.ReadChannel with HasFlag against Channels.CH0 through CH3. For each set bit it stores ToVoltage(_device.ReadChannel(n)) into the matching _result.ChannelN. Channels whose bit is not set keep their last value. The enum names are the only thing out of step with the result fields, so I'm renaming the members in the Channels enum and updating these four checks. I'm keeping their numeric values as they are and not touching the read logic. Keeping the values is what matters, because the HasFlag tests and any stored combined value depend on the bits, not on the names.

Other references still need a look: other services, tests, and probably settings files. If ReadChannel is bound from configuration by name, a value such as "CH0, CH2" would stop parsing, so any appsettings entries and docs need updating too. A test should set a combination like Channel0 | Channel2 and assert that only channels 0 and 2 get updated. The other two should keep their previous values.